The respawn menu is missing coverage for what happens when its prompt opens and no craft is being rebuilt. At that point the time label should read "0%", and the menu should close itself again. Without a test, a regression in this boot path could go unnoticed.

Only the test file changes. The RespawnMenu_Component probably listens on its PromptRoot for a "MenuOpened" signal. When no craft is reconstructing, it should set the TimeLabel to "0%" and send "MenuClose" back to the prompt. No test pins that down today. I'll follow the existing pattern in these UI tests. Host.Reset first, then build the component inactive through Inactive<RespawnMenu_Component>, wire PromptRoot and TimeLabel, activate it and run the host for two frames so its startup logic settles. Running two frames is my guess at what the component needs to subscribe before I fire anything.

To observe the outcome I attach a uScript_ReceiveSignal to the prompt and record every signal in order. I fire "MenuOpened" with uScriptAct_SendSignal rather than calling component internals, so the test goes through the real signal path. The assertions are the label text "0%" and the exact sequence "MenuOpened", then "MenuClose". The sequence catches both a missing close and any extra signals. The default state must have no reconstructing craft, which Host.Reset probably guarantees.